In the DLT645 receive parser, the branch that handles a bad checksum uses a temporary variable with a vague name. That name hides the fact that the value is the full frame length. I want the name to say what it holds, so the frame-dropping logic is easier to read and check. Behaviour must stay exactly the same.

When has645 finds a frame at offset i with a bad checksum, it takes the byte at m_rxBuf[i + 9] and adds 12. That byte is probably the data-length field, and the 12 probably covers the fixed header, checksum and end bytes around the data. It stores the result in iTmp. It then shifts whatever follows i plus that length to the front of the buffer, reduces m_rxLen by the same amount, clears the rest of the buffer up to BUFFER_SIZE, and scans again. Everything works, but "iTmp" makes a reader work out that the value is the length of the whole packet. That length is the one thing needed to check the copy offset and the count.

I am renaming it to iPkgLen in its declaration and its three uses. I am leaving the expression and the comment about dropping leading noise as they are. Pulling the length calculation into a helper is not worth it for a single use. This is a rename only, so no test should change. The existing bad-checksum behaviour is still worth pinning: leading noise plus the bad frame are discarded, and a valid frame that follows is still found. Separately, the code that runs before this branch still needs a look, to confirm that it guarantees the whole frame is buffered before the copy.